When the settings file is missing at startup, or one of its sections (for example the printer section) is absent, saving user settings does not write those values. Changed settings in a missing file or section should be saved, so they are still there the next time the program loads.

In the save loop, each property of UserSettings is matched to an XML element in _elements by the description of its SettingAttribute type. FirstOrDefault returns null when no element with that name exists. That happens when the section was absent from the file, and probably also when no file was read at all, in which case _xmlDoc is null. The value then has nowhere to go. Probably the write further down either fails or does nothing. I compute the section name once. When no element matches, I create that element. If there is no document yet, I first create a new XDocument with a "Setting" root. I add the new element to the root and to _elements, so later properties in the same section find it. I also guard against null entries in _elements, since those may appear when loading found nothing.

The test covers both cases. In the first, the file is deleted and _xmlDoc is cleared through reflection. In the second, the Printer section is renamed so it is missing. In each case the test sets NumberPerRow, calls Save with an empty list, and then checks that a fresh UserSettings reports GetIsFromFile and reads back 2.